The notification preference toggles on the account settings screen don't reflect what the app last sent for the user's notification preferences. The reducer never records them in app state. The toggles should show the most recently sent preferences so the screen doesn't contradict what the user chose.

Right now the main reducer switches on action types: history results, support page opening, and so on. Nothing stores notification preferences, so whatever binds the toggles to state has nothing current to show. There is already an `UpdateNotificationPreferences` action in the account settings actions namespace, carrying a `Preferences` payload. The cleanest fix is another case in the existing switch that copies `action.Preferences` into `state.NotificationPreferences`. That matches how the neighbouring cases mutate state directly. I also need to import that namespace in this file.

The toggles follow what was last sent, not what a server confirms. That is deliberate: it keeps the UI responsive. I still need to check how a failed send is handled, since the toggles would show the attempted values. A test should dispatch the action with a known preferences object and assert that state holds it. A second dispatch should overwrite it.